Interstitials appear on the fourth qualifying call, not the fifth as the code's comment says. Separately, after a rewarded ad for the daily reward chest, the chest's skip tag and skip button can stay visible. Ads should show on every fifth call and reset afterwards, and watching the ad should reliably hide both skip controls.

The interstitial coroutine waits briefly and adds one to the "Interstitial" counter in PlayerPrefs, even when ads are removed. If ads are not removed, it shows an ad once the counter is above 3 and then sets it back to 0. "Above 3" fires when the counter reaches 4, which is the fourth call. The comment promises the fifth call, so I'm raising the threshold to above 4 and fixing the comment to match. A test should check that four calls show nothing, the fifth shows one ad and resets the counter to 0, and with ads removed the counter still grows but no ad shows.

In the daily-reward branch of the rewarded-ad handler, the code finds the banner with GameObject.FindGameObjectWithTag("Banner"), once for skipTag and again for skipButton. A tag search misses inactive objects and depends on the tag being set in the scene, so it is probably what breaks here. The same branch already sets gameOverScript.watchedAd, so it already relies on gameOverScript. I'll use gameOverScript.banner and get its DailyChest from there, rather than relying on the tag. A test should watch the daily ad and check that skipTag and skipButton are both inactive.